The grid popup menu setup in the CAManage bill form builds its six row and column items (insert before, insert after, delete one, fill whole column, fill blanks, clear column) through one local variable named item3. There is no item1 or item2 anywhere in that method, so the name looks like leftover numbering and confuses anyone reading or extending the menu. Please give that variable a plain, descriptive name. This matches the naming cleanup going on in the sale and stock menu handlers. The menu must look and act exactly as it does today.

DoMainGridPopopMenuLoading in this bill form creates a MenuItem, sets its Text, Tag and Click handler, and adds it to e.PopupMenu.Items. It then reassigns the same local and does the same five more times. The items appear in this order: 前插一行 (InsertBefore, DoAddOneRowUp), 后插一行 (InsertAfter, DoAddOneRowDown), 删除一行 (DeleteOne, DoDeleteOneRow), 整列填充 (Select_Fill, DoFillAllRow), 空白填充 (Select_Empty, DoFillEmptyRow) and 整列清空 (Select_CLear, DoClearAllRow). BeginGroup is set to true on the first item and on 整列填充, which draws the two visual groups. The local is called item3, yet there is no item1 or item2 in the method, so the number means nothing to a reader.

I am limiting the change to a rename, to menuItem. The stock report handler uses that same name for the variable it reuses across several entries, so the two files will read alike. Another option is to give each entry its own local with a descriptive name, the way the sale handler does. That would add five declarations and would not make anything clearer here, because every item is added to the collection as soon as it is configured and is never referenced again. Reusing one variable is already this method's pattern, and keeping it keeps the change mechanical.

The hard part is keeping the behaviour identical. Every assignment has to carry over unchanged: the Text strings, each Tag value including the unusual Select_CLear spelling, which I leave as is because it names an enum member, each handler, and the two BeginGroup flags on the same items as before. I also have to keep the order in which items are added, because the popup shows them in insertion order. The later DoMainGridPopopMenuLoaded override may look items up by Tag, so the Tags must not move between items. Since the variable is local, no code outside the method can depend on its name, and nothing else needs to change.

The compiler will catch any reference to item3 that I miss. A slip such as setting a property on the wrong instance after a reassignment would still compile, though, so I will compare each block against the old one rather than rely only on the build.

A test, if this form's menu can be tested, should open the main grid popup and check the six entries. It should verify their texts in order, that each Tag matches its text, that BeginGroup is set only on 前插一行 and 整列填充, and that clicking each entry calls the matching row or column routine. A manual check that right-clicking the grid still shows both groups and that each command acts on the rows is the minimum.